In ViewManager's EmbedImage, the temporary Texture2D copy is held in a local named "text". A reader easily takes that for a string or a piece of text, when it is really a duplicated texture used for JPEG encoding. Renaming it to say what it holds would make the method easier to read and review.

EmbedImage creates a new Texture2D the size of the target and fills it with the target's Pixels32. It calls Apply, encodes the texture as JPG at quality 95, converts the bytes to Base64, destroys the temporary texture, and returns an img tag with a data URI. The only problem is the local name "text". It suggests a string, and that clashes with the method's job of producing HTML. It is also misleading because the object is the texture copy that gets destroyed right after encoding. I will rename it to "copy", which describes its role.

This is purely a rename inside one method. Behaviour, quality setting, the Destroy call and the returned markup stay identical. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed, although an existing check that the output contains the jpeg data-URI prefix would still hold.